The doc comments on BattleDataMgr's public tables and methods now read as stale noise next to the inspector-edited fields: attributeScales, rankScales, criticalOdds, dodgeOdds, skillRanks, Init and GetCatchOdds. The maintainer wants this class stripped of these summary comments so the file stays lean and matches the project's style. Behaviour, field defaults and serialized data must stay exactly the same, with no runtime effect.

BattleDataMgr is a ScriptableObject that holds battle tables as public lists: attribute scales, rank scales, critical and dodge odds, and skill ranks. It also holds scalar settings such as criticalScale at 1.5, sameAttributeScale at 1.5 and maxRank at 6. Init has an empty body, and GetCatchOdds clamps ballRate times (3 minus 2 times the clamped health rate) over 3. Several of these members carry XML summary comments. They explain things like the default of 1 for a missing row or column, and the catch curve going from the full ball rate at no health to a third of it at full health. The request is to drop those comments, not to change any logic.

Because the comments are only trivia, the safe path is to delete them and touch nothing else. I keep field names, types, initializers and method bodies as they are, so Unity serialization and existing assets are not affected. Rewording the comments or moving them into a tooltip attribute would change more than was asked, so I avoid both. No other files are being edited as part of this request, so there are none to check for reliance on this documentation. No test is needed beyond making sure the project compiles and that GetCatchOdds and the lookups return the same values as before.